The main scene has gaps. Tapping the coin counter does not open the store, because nothing listens for the tap. There is no way to reach the settings from the main scene. The scene also cannot show or hide its ad-related button when ads are turned on or off. Players should be able to open the shop and settings from the main menu, and the layout should follow the ad state.

Right now MainSceneHandler's OnEnterScene only starts the main BGM and refreshes the coin UI. The coinUI object carries no tk2d UI item, so a tap on it goes nowhere. Tests get around this by sending "OnClickShop" straight to the object, which skips the real input path. The same coin counter appears in the package, level and play overlay screens. Rather than hand-wire a tk2dUIItem in each place, as StorePopupHandler does today, I'm adding a shared GameObjectExt.AddButton helper that sets the send-message target and method. In OnEnterScene I'll call it on coinUI with "OnClickShop". The other handlers get the same call. Tests can then use GameRun.Tap on "MainScene/coinUI", which runs through the tk2d item as a real touch does.

I'm also adding OnClickSetting, which shows "SettingPopup" on top of the main scene. I'm adding a serialized adUI object and a public SwitchButtonLayout(bool) that toggles it. Whatever decides the ad state probably calls that, and I still need to look at where. One thing to check: OnEnterScene may run more than once on the same object. If it does, AddButton would add a second tk2dUIItem each time. A test should open settings from the main scene, toggle music off and then on, and check that bgm_main is silent and then audible again.